Renumbering stored codes goes wrong on some of the databases we support. Inserting, moving or deleting an item shifts its code and its neighbours' codes up or down with a single UPDATE on the code column. For database type "5" that UPDATE fails: it adds numbers to a text value and takes a substring of a number. For types "2", "3" and "4" the statement hard-codes one way of joining strings, which may not suit each engine. The shifted codes must come out right, with leading zeros and length kept, on every supported type.

Each of these renumbering branches builds an UPDATE that sets the code column p[5] to a shifted value. The trick is arithmetic. It takes power(10.0, length(code)), adds the code itself, and adds or subtracts power(10.0, length(code) minus the length of a prefix, which is p[3], p[7] or str_). It then cuts the result from position 2 for length(code) characters. The leading power of ten keeps the leading zeros, and the second power of ten bumps the digit at the right level. Types "2", "3" and "4" use substr, and "5" uses substring. Both turn the column into the addend by writing code||''.

For type "5" this cannot work. That branch looks like PostgreSQL, judging by substring and the casts I want. There, code||'' is text, and power(10.0, …) plus text has no matching operator. Even if the sum worked, substring expects text, not a numeric. So the statement fails, and the renumbering stops partway. This happens in every routine that moves codes: the plain insert and shift, the loop that closes gaps (which subtracts), strSql_6, and the delete-style shift.

For type "5" I make the types explicit. The code becomes cast(code as numeric), and the whole sum of powers and code is wrapped in cast(… as text) before substring. I considered keeping the ||'' and adding casts around it, but then the value would round-trip through text for nothing. Casting the column straight to numeric says what it means. One thing to watch: power(10.0, n) with a numeric base probably gives a numeric with a fractional part, so the text may end in ".000…". That is harmless, because the substring starts at position 2 and takes only length(code) characters, all of which are integer digits. The digits are all there as long as the prefix length does not exceed the code length, which the existing logic already assumes.

For types "2", "3" and "4" I don't want to guess that || joins strings on each engine. At least one of those types may not treat it as concatenation. I route the addend through joinCode(curDatatype, "", p[5]), so each type gets its own form of "code joined with nothing". I still need to check that joinCode really does this for all three types and puts out an expression that is valid inside the parentheses. The surrounding substr and power arithmetic stay the same for these types.

The fix has to go into all six places where this expression is built, including the subtracting variants in the gap-closing loop and the final shift. If I miss one, a single operation will still fail on type "5". The other fallback branch, for the types not matched by "2" to "5", stays as it is. I also need to check that p[5] always names a column whose values are pure digits. The cast to numeric would reject anything else, where the old text-plus-number form might have coerced it silently on lenient engines.

A test should set up a coded table on a type "5" connection and insert an item in the middle. It should assert that the following codes move up by one at the right level with their zeros kept, so "0101" becomes "0102", not "102". It should also delete or move an item and check that the gap closes by subtracting. A second run on one of types "2" to "4" should confirm that the joined form still gives the same shifted codes there.